When an axis output setting is copied, the copy keeps only the action and the minimum from the source. Max, scale, reversal, event rate, modifier mask, keystroke and repeat style all fall back to defaults. A duplicated axis output should carry every setting of the source, so user configuration isn't silently lost.

Today the copy constructor that takes src clones only ActionID and Min. It builds fresh default objects for Max, Scale, Reversed, MaxEventRate, ModifierMask, Keystroke and RepeatStyle, and a comment states this outright. So anything that copies an output, such as duplicating or merging profiles, probably drops a reversed axis, a custom scale or a keystroke binding. Each property also carries a state such as FromUserCfg or FromBaseCfg. A fresh default loses that state too, which may change what a later save writes.

The fix is to clone each of the remaining properties from src, just as ActionID and Min already are. Assigning src's instances directly would alias them, so an edit to the copy would leak into the source. Cloning avoids that. I should check that each property type's Clone returns its own type and carries both value and state. A test should set non-default values and states on src, copy it, and check both that every field matches and that editing the copy leaves src unchanged.